On Android, the account post parameters never get real device identity values. The IMEI, the ICCID (SIM serial) and the IMSI (subscriber ID) lookups all fail at runtime because no usable telephony service is reached. These lookups should return the device's actual values when they are available: the IMEI, the SIM serial (null when there is no SIM), and the subscriber ID. The server-side account parameters depend on them.

Today getIMEI, getICCID and getIMSI each build a fresh AndroidJavaObject from the class name "android.telephony.TelephonyManager". They then call getDeviceId, getSimSerialNumber or getSubscriberId on it. TelephonyManager is not meant to be constructed directly by apps. The real instance is a system service that comes from a Context. So the constructor lookup fails, or at best yields an object that isn't wired to the device. None of the three calls can return meaningful data.

The fix is to fetch the service the way Android intends. I get UnityPlayer's static currentActivity and call getSystemService with "phone", the value of Context.TELEPHONY_SERVICE, then make the same method calls as before. I am keeping it inline in each of the three methods to match the existing style, though a shared helper would reduce repetition.

Some edge cases remain. getSimSerialNumber may return null with no SIM, and the existing summary comment already says so; callers probably need to handle that. These calls also need the phone-state permission, so the manifest still needs a look. On newer Android versions the calls may throw or return null regardless. A device test should confirm that each method returns a non-empty string on a SIM-equipped phone, and that getICCID returns null without a SIM.